The grid leaks Graphics objects: every call to InvalidateCell creates one and never releases it, so GDI handles pile up as cells repaint. Separately, SelectAllRows adds rows that are already selected, leaving duplicates in selectedRows. Both should stop happening.

InvalidateCell currently passes this.CreateGraphics() straight into DrawCell and drops the reference. Nothing disposes it, so each repaint of a single cell holds a GDI handle until the finalizer runs. Cell invalidation is probably frequent during keyboard navigation and editing, so these handles can add up. The fix is to wrap the Graphics in a using block so it is disposed right after DrawCell returns. The same pattern applies wherever CreateGraphics is called for a one-off measurement. The font setter and the width measurements in the related editor code need the same treatment. Keeping a cached Graphics would be riskier, because it goes stale on resize.

SelectAllRows clears unselectedRows and then adds every index from 1 (when useCaption is set) or 0 up to rowCount - 1. It never checks selectedRows first. Calling it twice, or after some rows were already selected, leaves duplicate indices in the list. I guard each add with Contains. A test should call SelectAllRows twice and assert each index appears exactly once, with the caption row excluded when useCaption is true.